The level-loading loop in Manager uses the locals `cnt_` and `pugg_group_`, and the names do not say what they hold. Rename them so the loop reads as tracking a level index and a group index. Behaviour must stay exactly the same.

The loop walks every `Level` node from the XML. It picks out the nodes whose running counter falls in the window from `group * 3 - UpBlock` up to, but not including, `(group + 1) * 3 - UpBlock`. The counter goes up only when a node has a `BOSSCOUNT` child, so it counts levels, probably one per boss-terminated level, while `LoadNum` counts raw nodes. The group value is only a local copy of `nCurrentGroup`. The current names hide this. `cnt_` sounds like a generic counter, and `pugg_group_` has a prefix whose meaning is unclear. I am renaming them to `level_` and `group_`, which match what they hold.

This is a pure rename inside one method. I keep the trailing-underscore style of the original names so the naming stays consistent. The comparisons, the increment condition and the initial values do not change. I still need to check that neither new name shadows a field or another local in the method. Behaviour is identical, so no new test is needed beyond confirming that the stage loading still picks the same nodes.